On Android, the push notification service often reports empty values. When OneSignal delivers the player id and push token later rather than immediately, asking for the device's user id returns empty strings. Asking for the tags can return an empty dictionary that only fills in later. So account creation can send the server a blank user id, and it cannot link notifications to the new account. Both lookups should return only once OneSignal has actually delivered the ids or the tags.

Right now GetUserId is synchronous. It registers a callback with OneSignal.Current.IdsAvailable, which copies playerID and pushToken into locals, and then builds the dictionary straight away. If OneSignal invokes the callback after the method returns, both values stay empty. GetTags is already declared async but contains no await. It passes a callback to OneSignal.Current.GetTags and returns currentTags at once, so the caller can hold an empty dictionary that fills up later. Neither method ever waits for the callback.

I'll bridge each callback with a TaskCompletionSource<bool> that is completed inside the callback and awaited before the result is read. I'm using TrySetResult, not SetResult, because a second callback invocation would make SetResult throw. In GetTags I complete the source at the end of the callback, outside the count check. That way a null or empty tag set still releases the await and yields an empty dictionary, and duplicate keys still keep their first value. One edge case stays open: if OneSignal never calls back, the await never finishes. I'll note that and leave a timeout out of this step. The class comment will change to say that the ids and tags are returned after the callback runs.

Making GetUserId return Task<Dictionary<string, string>> also means changing the IPushNotification interface, and the account creation page has to await the call before indexing "userID". Other callers and any other platform implementations probably need the same update, so I'll search for them. A test with a fake OneSignal that invokes the callback late should show that the ids and tags come back filled. It should also show that GetTags completes with an empty dictionary when the callback passes null.